The XML writers for the individual returns ITR-2, ITR-3 and ITR-4 are three near-copies. Each repeats the root node, creation info, form name, Part A, the schedule sequence, Part B-TI and Part B-TTI. The only differences are the form number and description, the module passed to the base schedules, and whether the business and depreciation schedules appear. Any fix to one form has to be repeated in the others, and the copies are already drifting apart. I want a single body of logic that writes all three returns, with the XML each form produces unchanged.

Today XmlRet4 hard-codes everything about ITR-4. The namespace prefix is ITR4FORM and the root element is ITR4FORM:ITR4. Form_Name writes "ITR-4" with its fixed description. Every base schedule call (Sch_BP, Sch_CG_4_5, Sch_Os, Sch_CYLA, Verify, Tax_ItSa, Tds1, Tds2, Tcs, Sch_Air, ASSEE_Name, Relief, Refund) is passed eModules.M065_ITR4_Retn_Frms. XmlRet2 and XmlRet3 each derive straight from XmlRetBase and carry their own GenerateReport, CreateRootNode, Create_Info, CreateContents and so on. Those copies differ in the number and description, the module (IT_RetForm_2 / IT_RetForm_3), the schedules they leave out and the shape of ProfBusGain in Part B-TI. ITR-3 writes no Sch_QD, BP, depreciation, ESR, 80I or STTR, and only Sch_80G under XML_6A. Everything else is the same text.

ITR-4 is the superset, so I'll make it the parameterised parent. It gets a protected constructor taking the form number, the eModules value and the description, stored in readonly fields. The public constructor chains to it with 4, M065_ITR4_Retn_Frms and the existing description, so ITR-4 output stays the same. XmlRet2 and XmlRet3 then shrink to constructors that call that protected constructor with their own values and inherit the rest. The other approach the code suggests is to push all this down into XmlRetBase. But the base also serves the corporate forms, which use a different master namespace and CorpITRMain.xsd. The individual forms share ITRMain08.xsd and the "master" namespace, so a mid-level parent fits better. XmlRet5/XmlRet6 get the same treatment in parallel.

In CreateContents, a local flag for mFormNo == 4 gates the schedules that only a proprietary business has. These are Sch_QD, the Sch_BP/depreciation/ESR block, Sch_80I inside the XML_6A branch, and Sch_STTR. Everything else runs for all three forms, with mFormModu passed where the constant was. The namespace and root element names are built as "ITR" + mFormNo + "FORM", and Form_Name writes "ITR-" + mFormNo and mFormDesc.

PartB_TI needs care. ITR-4 writes a ProfBusGain group with non-speculative, speculative and total children. ITR-3 reports the partner's share as a single ProfBusGain value, which I'll take from Print_BpSpf.0; the profit share itself is exempt and goes through Schedule EI. ITR-2 writes no ProfBusGain at all. So the branch is an if for 4, an else-if for 3, and nothing otherwise. I still need to check that the removed XmlRet2/XmlRet3 PartB_TI, PartB_TTI, PersnlInfo and FilingStatus bodies match ITR-4's apart from this, including the element order and the dictionary keys. Any real difference has to become another form-number branch rather than be lost. Sch_Sal also needs a check: ITR-4 currently calls it, and the old ITR-3 did too.

Beyond those files, anything that constructs XmlRet2 or XmlRet3 keeps working, since the public constructor signatures stay the same. The unused using directives in those two files can go. The base methods that branch on eModules must already handle IT_RetForm_2 and IT_RetForm_3, because the old classes passed them. That probably holds, but it's worth confirming.

A test should generate each of ITR-2, ITR-3 and ITR-4 from the same fixture and compare each result with what the old classes wrote. The points to pin down are the root namespace and element names, the Form_ITRn name and description, whether the business and depreciation schedules, 80I and STTR are present, and the three shapes of ProfBusGain in Part B-TI. It should also cover the No_XML switches for OS, CFL, 6A and XI on a non-business form.